The configuration settings code is cluttered with casts that carry no meaning: `(string)null` wherever `SettingsSection.Get` is given a null default, and `(bool?)null`, `(int?)null`, `(System.TimeSpan?)null` and `(Update.UpdateMode?)null` in the nullable getters. The project's compiler no longer needs these to pick an overload or type a conditional expression. The same noise appears elsewhere in the codebase. I want these accessors tidied so they read plainly, with no change in what any setting returns or stores.

Every nullable getter in this class follows the same pattern. It reads the raw string with `SettingsSection.Get(key, (string)null)`. If the string is null or empty it returns `(T?)null`; otherwise it parses the string. This holds for `UpdateMode`, `UpdateRunAsEnabled`, `UpdateScheduleTime`, `UpdateSelectVersionEnabled` and the `GetNullableInt` helper. The key/value dump loop also calls `Get(key, (string)null)`. The casts come from older C# rules. A conditional with `null` on one branch and a non-nullable value type on the other had no natural type, so one branch had to be cast. A bare `null` argument could also look ambiguous to the reader.

Since C# 9, a conditional expression is target-typed when its branches have no common type. In a return from a `bool?` property, `cond ? null : bool.Parse(value)` converts to `bool?` directly. The same goes for `TimeSpan?`, `int?` and the enum-nullable case, where the return type of `UpdateMode` supplies the target. The `Get(key, null)` calls should still bind to the string overload. The sibling section type probably has a generic enum `Get` that returns `T?`, and `T` cannot be inferred from a bare `null`, so that overload drops out. I still need to check that no other overload takes a reference-typed default, because that could make `null` ambiguous or move the call onto a different overload. If such an overload exists, I keep the cast at that site only.

The alternatives are adding a named helper such as `GetString(key)`, or writing `default` instead of `null`. A new helper grows the API surface to solve a purely cosmetic problem. `default` reads less clearly than `null` when the value is a missing string. Dropping the casts keeps each call in the form readers already know. The same cleanup belongs in the section class: its indexer calls `Get(key, (string)null)`, and its enum `Get` returns `(T?)null`. It also fits the mail adapter, where `sign_date` passes `DBNull.Value` or a `DateTime` into an object parameter and the `(object)` cast is no longer needed. I need to confirm the project's language version is at least 9. Otherwise none of this compiles.

Behaviour must not change. Empty and missing values still yield null. A present value still goes through `Enum.Parse`, `bool.Parse`, `TimeSpan.Parse` or `int.Parse` with the invariant culture where that culture is already used, and the setters are untouched. Malformed strings still throw from the parse calls exactly as they do now.

A test should cover each nullable property. A missing key should give null, an empty string should give null, and a valid value should round-trip through its setter and getter. For `UpdateScheduleTime`, that means a value formatted with the "c" format. The key/value array should still contain the stored strings, with nulls where values are absent. The main guard, though, is that the build compiles cleanly and binds to the same overloads as before.